The private backing list in our event-raising list wrapper, and the one in UndoManager, are both called `array`, although each is a `List<T>`, not an array. The name misleads anyone reading the code. In the wrapper's `CopyTo(T[] array, int index)` it is also shadowed by a parameter of the same name, which forces `this.array` and makes that method easy to misread. I want both fields to have a name that says what they hold, the same in both classes. Behaviour, events and public members must stay exactly as they are.

The wrapper keeps its contents in a private `List<T> array`. Every member delegates to it: `Count`, the indexer, `Add`, `Insert`, `IndexOf`, `Contains`, `RemoveAt`, `Clear`, `CopyTo`, `ToArray`, `MoveAt`, the generic enumerator and `Reverse`. The event logic sits on top of those calls. `Add` raises `OnItemAdded` with `Count - 1`, `RemoveAt` reads the item before removing it, `Clear` loops `RemoveAt(0)`, and `MoveAt` is a remove followed by an add. UndoManager has the same pattern. Its `List<UndoItem> array` is created in the constructor, locked in `Clear`, `AddItem`, `Undo` and `Redo`, and read when the redo button is enabled.

Nothing is functionally broken. The problem is the name. `array` describes a type the field does not have. In `CopyTo` the parameter `array` really is a `T[]`, so one method refers to two different things by the same word and tells them apart only with `this.`. A reader can easily confuse the destination array with the backing list.

I'll rename the field to `items` in both classes. That name says what the field holds without tying it to a collection type, and it matches the existing habit of short names with no prefix, such as `index`, `bUndo` and `bRedo`. I could instead rename the `CopyTo` parameter and leave the field alone. That would remove the shadowing but keep the misleading field name, and the two classes would still share the wrong word. I'll leave the parameter as `array`, because there it is accurate and matches the usual `ICollection<T>.CopyTo` signature. After the rename nothing shadows the field. I could drop `this.` in `CopyTo`, but keeping `this.items` is harmless, so I won't bother. The Russian doc comment above the field ("Массив (список)") can stay as it is.

The rename must not change behaviour. Every read and write of the field keeps the same expression shape and bounds. The `MoveAt` range check against `Count - 1` stays as it is, and so does the redo-tail `RemoveRange(index + 1, Count - (index + 1))` in `AddItem`. In UndoManager the `lock` statements take the field's value, which is still the same list instance, so locking is unchanged. The field is private, so nothing outside either class can reference it by name. Reflection or string-based access to a field called "array" would break silently, though, so I still need to search the project for that. The non-generic `IEnumerable.GetEnumerator` should be checked too. It probably forwards to the generic one, but if it touches the field directly it needs the new name as well. The compiler will catch any plain reference I miss.

UndoManager changes in the same pass. It uses the same misleading name for the same reason, and renaming only one class would leave the two out of step. Its XML comments and the remarks about index handling describe behaviour, not the field name, so they need no edits.

A test doesn't need to pin down anything new. It should confirm that the existing behaviour survives. For the wrapper, that means `Add` and `Insert` fire `OnItemAdded` with the right index after the list has changed. `RemoveAt` with a bad index throws before any event. `Clear` raises one `OnItemRemoved` per item, always at index 0. `MoveAt` with equal or out-of-range indices does nothing, and a valid move yields a removal then an add. `CopyTo` fills the destination at the given offset. For UndoManager, with the buttons registered first, `AddItem` after an undo drops the redo tail, and the undo and redo enabled states follow `index` the same way as before.